Test helpers that write serialized fields on scene objects and those that read them back each carry their own copy of the same reflection walk through the class hierarchy. Finding a field of any visibility, including one on a base class, should be written once and shared by both.

Right now Level.Set looks up each field by hand. It starts at target.GetType() and moves up through BaseType until GetField, with instance, public and non-public flags, returns something, then sets the value. Play.Get in another file does the same climb with the same flags and reads the value. The two copies can drift apart. I'd rather have a single public static lookup, Level.Field(target, name), that returns the FieldInfo. Set then calls SetValue on it and Get calls GetValue on it. Returning the FieldInfo keeps one place that fits both reads and writes, and spares me a separate Get and Set pair with generic casts.

Behavior stays as it is. If a name is missing from every class, type eventually becomes null and the next GetField call throws a NullReferenceException instead of giving a clear message. I'm keeping that for now. Play no longer needs System.Reflection. A test should show that a private field declared on a base class can be set through Set and read back through Get.